The invoice and debit note PDF header prints the emission date under "FECHA DE VENCIMIENTO", so the due date ignores the credit term. It should be the emission date plus the days in the credit term (for example, "30 días"). Also, when the company logo bytes are unreadable, the header layout breaks and the emitter data, such as the cédula, may go missing. The header should still render fully.

Right now the header builds "FECHA DE VENCIMIENTO" from `Factura.FechaEmision.ToShortDateString()` alone. `PlazoCredito` is free text like "30 días", so I take the first space-separated token and `int.TryParse` it into `diasPlazo`, then add that many days to `FechaEmision`. With the null-conditional chain, a null invoice or null `PlazoCredito` passes null to TryParse. Text that isn't numeric fails the parse too. Either way `diasPlazo` stays 0 and the due date falls back to the emission date, so nothing throws unless the invoice itself is null, since `Factura.FechaEmision` has no null guard. I prefer this over a stricter parser because the term format is loose and a wrong term shouldn't kill the report. The receptor section also calls `PlazoCredito.StartsWith` without a null guard, so that needs `?.` as well.

The cell helper with the try/catch only sets `Colspan` inside the try. When the logo fails to load, the catch returns a cell without its colspan, which probably shifts the table and drops the following content. Setting `pdfPCell.Colspan = colspan` in the catch fixes that. The credit-note header has the same pattern and needs the same fix, plus a null-safe cédula length check. Tests should pin two things. An emission date of 5 Jan 2026 with "30 días" should show 4 Feb 2026. A header built with garbage logo bytes should still contain the emitter's cédula.